The download test is flaky. It clicks the translate button and expects the "translating" refusal because the download keeps the query engine busy. If the download finishes before the click lands, no refusal appears and the test fails. The test should be deterministic.

Right now the test opens the document, clicks TranslateButton and asserts that MessageBoxText equals StringList.MbTranslating. That only holds if the webfront download is still in flight when the click arrives. Nothing keeps it in flight, so on a fast machine the download can finish first, the engine is idle, and the translation goes ahead instead of being refused.

The service writes each request to its log, m_session.ServiceOutput, before it answers. So if I hold a lock on that log around the click and the assertion, the service probably stalls until I release it, and the download stays busy. This needs a check: it only works if the service locks the same object while it writes. I prefer this to sleeps or to timing guesses. Once the lock is released I still wait for the button to be enabled again. I also still check that index.html exists and that the log records "GET /webfront?version=". That confirms the held request did complete.